Activity bars that are created by commands, loaded from storage, or copied between documents never learn which document they belong to. Anything that asks a bar for its document then gets nothing. Each bar added to a document's ActivityBars list should point back to that document, whether it is new, loaded or pasted.

In the creation helpers in this command file, a new ActivityBar gets its status flags, home tree id and tree node. It is then added to m_doc.ActivityBars and attached to the trees. Nothing sets its Document. Bars built during loading (ConvertFrom) and bars copied into docDst have the same gap. The fix I am choosing is to set bar.Document right before each ActivityBars.Add, in the creation paths here, in the loader helper and in the copy routines. The alternative would be to have the list assign Document when a bar is added. That is tidier, but ActivityBars behaves like a plain List with Find, so the assignment stays explicit at each add site. Any other Add call sites probably still need a look.

This file, like its neighbours, also gets a Constraint alias to Kouteizu.Network.Constraint, probably to avoid a name clash with another Constraint type. A test should create a document, save it, reload it in each storage format, and assert that a loaded bar's Document is the same object as the reloaded document.